The constant-value classes in the interpreter wrap simple one-line returns in `while (true)` loops, bare braces and throwaway locals. This makes trivial conversions like `ToInt32`, `ToUInt32`, `ToSingle` and `ToUnsigned` hard to read and review. The goal is to simplify them to plain returns while keeping every result the same, including the documented wraparound and rounding notes.

Every override in this file returns on the first pass. `CalcTypeCode` gives `TypeCode.Empty` or `TypeCode.Int32`. `Value` boxes `value` into a local and returns it. `ToInt32` copies into an int. `ToUInt32` casts to uint. `ToSingle` assigns to a float local. `ToUIntPtr` builds `new UIntPtr((uint) value)`. `ToUnsigned` builds a `UInt32Value`. So the `while (true)` never loops and the extra braces and locals do nothing. I can return each expression directly. A direct `return value;` in `Value` still boxes through the object return type. In `ToSingle` it still converts int to float implicitly. The casts to uint stay exactly as they are, so the unchecked reinterpretation (-1 giving 4294967295) holds, and so does the rounding past 2^24 (16777217 becomes 16777216f). I'm keeping both comments because they describe behaviour that hasn't changed. I considered adding guards or checked casts, but that would change results, which is not the goal here.

The same pattern shows up in the exception wrapper, the handler constructor, the stack count getter and `Instruction2`. In `Instruction2`, the null branch and the non-null branch both end up assigning `value` to `Operand`, so a plain assignment is equivalent. Tests should pin down `ToUInt32` and `ToUIntPtr` for -1, `ToSingle` for 16777217, the boxed type from `Value`, and the type codes, so we can confirm results are unchanged.